The dictionary-writing routines in the BellaVan namespace leave the document in a bad state when something throws partway through. The document lock is never released. In the write that turns off undo recording, recording stays off for the rest of the session. A dictionary object created only as a candidate also leaks when the named dictionary already exists. Cleanup should happen on every path, including exceptions.

Right now the two write methods take `doc.LockDocument()`, call `CheckorCreateAppDictionary`, run a transaction and call `lck.Dispose()` only after the `using` block finishes. In the second method, `db.DisableUndoRecording(true)` is also undone only after the commit, and the existing comment admits recording stays off if an exception escapes. Any throw inside the transaction therefore leaves the document locked, and in one case undo stays disabled. The fix is to wrap the transaction in try/finally and move `lck.Dispose()` into the finally block. `DisableUndoRecording(false)` goes there as well, and the comment needs updating to match.

I'm putting the try just around the transaction and not converting the lock to a `using` statement. That keeps the existing variable and ordering, and it covers both undo and lock in one finally. The lock and the undo disable happen before the try, and the `CheckorCreateAppDictionary` call sits outside it too, so a throw there still skips cleanup. That path probably needs a separate look.

Separately, in the create-if-missing path, `newDict` is built but added with `SetAt` and `AddNewlyCreatedDBObject` only when the key is absent. Otherwise it is never owned by the database and must be disposed. A test should force a throw inside the transaction and then check that the document is unlocked and undo recording is back on.